After a drag ends, an item's canvas keeps the raised sorting order it was given while being dragged. The item then stays drawn above its sibling slots. Each item should return to its normal draw order once it is dropped, so slot layering looks right again.

When a drag begins, UIDragHandler sets itemCanvas.sortingOrder to 200, provided itemCanvas is not null. This keeps the moving item drawn above sibling slots. The end-drag path is meant to undo that, but it sets the same value of 200 again. So every item that has ever been dragged stays at 200. Dropped items then draw over slots and other items they should sit beside or under. This is the cause of the bug.

I could hard-code a reset value, such as 0. But that assumes every item canvas starts at 0, and a prefab might set a different order on purpose. Instead I'll save the canvas's current sortingOrder in a private field right before raising it to 200, and restore that saved value when the drag ends. Both steps stay inside the existing itemCanvas null checks.

Edge cases: the begin and end paths look gated by isEnabled. If that flag changes in the middle of a drag, the order might not be restored; that path needs a look. A test should give the canvas a non-zero sorting order, run a begin/end drag, and check the original value comes back.